The reminder-checking helpers in the SMS interface functions are harder to read than they need to be. Each catch block names its exception `coded`, which says nothing and differs from the usual convention. The sensitivity check also copies its `appSensitivity` parameter into a second local of the same Outlook type before comparing it. I want these helpers tidied to match the cleanup going on across the other interface-function files. Nothing should change for the caller: the same results, the same wrapped exceptions with the same message strings and inner exceptions, and the same sensitivity codes.

Today, each of the three reminder checks shown wraps its body in a try block. On failure it throws a new Exception with a fixed location string and passes the caught exception, named `coded`, as the inner exception. The sensitivity check declares `oAppSensitivity` as a `Microsoft.Office.Interop.Outlook.OlSensitivity`, assigns `appSensitivity` to it, and then compares that copy against `olConfidential`, `olPrivate` and `olPersonal` to set `inputValue` to "0", "1", "2", or "3" for anything else. The copy adds nothing. It is the same enum value under a longer, fully qualified type name, while the comparisons already use the `MS_Outlook` alias.

I'm keeping this strictly behaviour-preserving. I rename `coded` to `ex` in every catch and pass `ex` as the inner exception, leaving each message string untouched. I drop the local copy and compare `appSensitivity` directly. The code-to-string mapping and the later exact comparison against the comma-separated setting are not touched, so the results stay identical. I'm not restructuring the catch blocks or rethrowing differently. The wrapping with a location string is what the trace handling probably relies on, and the same pattern is being renamed consistently in the sibling files (folder parsing, message splitting, validation, optimise dictionary, the notification form), so this file should match them.

There are no edge cases beyond making sure every `coded` reference inside each catch is renamed, or the build fails. A test for the sensitivity check should pin down that each of the three named sensitivities, plus a normal value, still produces a notify decision consistent with the configured code list. For the other checks, a test should confirm that an induced failure still surfaces as an Exception carrying the original message text and the original exception as `InnerException`.